Only the basic left-click cycle of the toolbar has an automated test today. Everything else a user relies on has none: the right-click, double-click and move/select modes, pause and restart, the hover text for each button and icon, the quick move to the screen margins and back, dragging the toolbar by its label, the settings dialog (including start with Windows and Cancel), and the message shown when the information site cannot be opened. I want each of these covered, so that a change to the timers or the state machine cannot quietly break one.

The existing test in JobTests rests the pointer in the target, waits, and checks the recorded events ("down Left1 30,20 | up Left 30,20") and that lblInfo reads "Attivo". I can build on that pattern. Fresh puts the program in state 1 with a short ClickTime. MoveTo moves the pointer. Seen returns the events, and Stato reports the state. Each new behaviour gets a test of the same shape: press a mode button with PerformClick, move into the target, sleep past the rest time, then compare the event string and the state.

For cmdDx and cmdDoppio the check is the right-button pair, or two left pairs with Left1 then Left2, followed by a return to state 1. Move mode is harder. The first rest clicks and leaves the program in state 5 with tmrMain off. After that, only a move re-arms it. The next rest presses at the new point, and a move before the following rest ends releases at the far point. I raise ClickTime to 8 there, because the timing depends on a 0.8 s rest and the sleeps have to fall clearly inside and outside it. The final event string records the drag from 50,40 to 150,90.

Pause has an edge case I want pinned. Right after cmdStop, cmdStart sits under the pointer, and a first rest there must not arm anything: the state stays 0. Only leaving, returning and resting should show "Spostare il mouse per avviare NoClick". After that, moving away restarts to state 1 with cmdStop visible again, and the click follows. While paused, moves into the target must record nothing.

The hover test walks every button and icon and checks its lblInfo text, then checks that "Attivo" comes back on a neutral spot. This needs MouseEnter to fire. Setting Cursor.Position is a warp and does not raise it, so MoveTo in the shared helper has to produce real motion through xdotool. The quick-move and label-drag tests depend on where the toolbar starts, so Fresh also has to place Main at a fixed location. The quick move sets xFormMove and yFormMove with AutoMove off. It expects Main at (700, 40) with picVia.Tag 1, then back home with Tag 0. The label drag expects state 11 after a rest on lblInfo, then a shift of Main by exactly the pointer offset, then state 1.

Settings is modal. If I call PerformClick through Invoke it would block, so I post the click with BeginInvoke and poll until frmSettings is visible. The test pins down several things. The dialog shows the current values. An empty txtAutoMove keeps the old value. OK stores ClickTime and xFormMove. chkTop brings Main.Top to 0. chkStartWithWin writes a NoClick value ending in "\NoClick.exe" under the machine Run key, and clearing it removes that value. Cancel discards an edited ClickTime.

For the information icon, resting on picInfo should raise a message box about the site being unreachable. I find the box among the open forms by its type name, read its text from the private msgbox_text field by reflection, and close it before asserting the message. If that field name doesn't hold on the runtime in use, this test will need another look.